Several stock report figures are wrong. Filtering by expiry month (MM/YY) compares month and year separately, so a batch expiring 11/24 is dropped from a 03/25 filter. The AVGRATE purchase rate averages each source separately and can return two rows for one item instead of one true average. Net-piece valuation skips items whose balance is not positive. The year-end transfer misses existing opening challans saved with entry type PCHL, so it can run twice. Packing from the grid is never picked up during transfer. All of these should give correct totals.

The expiry filter reads the stored ExpDt as MM/YY. It takes the first two characters as month and characters four and five as year, then requires month <= the chosen month and year <= the chosen year as two separate tests. That breaks across a year boundary. With 03/25 chosen, a batch expiring 11/24 fails the month test and drops out, even though it expires before the cutoff. I will build one number, year * 100 + month, on both sides and compare that once with <=. The C# side becomes monthCode1 * 100 + monthCode. The blank-ExpDt exclusion and the rule that values of four characters or fewer count as 0 (and so always pass) stay as they are. The comment needs rewording to match. Another report builds the same clause from MM and YY and needs the same fix.

For AVGRATE, each branch of the UNION ALL runs its own Avg grouped by ItemId, and the outer select just passes A.ItemId and A.Rate through. An item bought on both invoices and challans therefore comes back as two rows, one average per source. Whatever later reads dtSrate by item probably takes the first row, and which row that is depends on the order. The right figure is one average over every qualifying rate line. So the inner selects should return raw rates, with the isnull and > 0 filters kept, and the grouping and Avg should move to the outer query on A.ItemId. I will not average the two per-source averages. That would weight a source with one purchase the same as one with many.

In the net-pieces valuation branch, the guard also requires BalPcs > 0. Items with a zero or negative balance then skip this branch, so their value is not computed on net pieces even when chkOnNetPcs is on. Packing > 0 is the only condition the division needs. A zero balance gives 0, and a negative balance gives a negative calcPcs, which is what a net valuation should show. I still need to check that the later branches do not depend on the old exclusion.

The year-end transfer looks in the next database for challans with Code 'OPEN' and Entry 'OPEN'. Openings can probably also be saved with Entry 'PCHL' and Code 'OPEN'. Those are missed, so a second transfer can add a duplicate opening, and the header lookup that follows is no longer unique. Widening the test to Entry in ('OPEN','PCHL') fixes that. The same query appears in two other transfer routines and should change everywhere together.

In the transfer loop, dPackPer is read from a column named PackPer. The view being iterated probably has a Packing column and no PackPer column. If so, the null check quietly skips the read and dPackPer keeps its earlier value. Reading Packing instead fixes it. The variable name can stay.

Tests should cover these cases. The expiry filter with cutoff 03/25 should include 11/24 and 03/25 and exclude 04/25 and 01/26. A blank ExpDt should be excluded, and a short ExpDt should be included. AVGRATE should return exactly one row per item, with the mean of all invoice and challan rates together. Net-piece valuation should produce values for zero and negative balances. The transfer should be refused when the next year holds a PCHL/OPEN challan. Transferred rows should carry the grid's packing value.